Clicking Browse on the OU path filter fails. The picker is opened with no owner window, and the proxy layer asks Window.GetWindow of it, which does not accept null. The OU picker should open over the window the user is working in, as it should in the sibling user filter's Browse.

Right now Browse resolves IAdProxies from the Container and calls ShowOuPicker(null). The comment I'm leaving notes that LocalProxies passes that argument to Window.GetWindow, and that does not take a null. So the null owner is the fault. The picker never shows properly, and FilterValue never gets a path. The user filter's Browse has the same defect through ShowUserPicker(null, false), so I'm fixing both the same way.

I want a real owner without threading a view reference into the view model. A small static helper that looks through Application.Current.Windows for the one with IsActive set is enough. The button click comes from that window, so it should be active. Edge cases: if no window is active or Application.Current is null, the helper still returns null. That case probably needs a look in LocalProxies. A test should check that an active window is passed through as the owner.